The sale register's print window cannot yet print two of its reports. One is the commodity-wise sale list, the memo-by-memo sales of one commodity over a date range. The other is the all-sale report. Both should open in the print viewer, filled from the query the register form has prepared.

SaleReg_PRINT chooses a report by the value of `type`. Each branch it knows runs the prepared query `stPrint` through an OleDbDataAdapter into a DataSet table named "INV", binds that table to a typed Crystal report, and sets that report as CRV1's ReportSource. The register form now has a commodity-based listing in dealCommBased_Click, and there is also an all-sale view. Neither has a branch here, so asking for them prints nothing. I am adding branches for "CommoSale" and "ALLsale". They use the same fill-and-bind pattern with saleRegCommoSale and NonsaleRegAllSale. I am not building new SQL here, because the caller already puts the query in stPrint. That way the filtering by commodity and date stays in the calling form.

Each report's field definitions have to match the columns of the query that feeds it. For CommoSale those are forMonth, forWeek, MemoNo, MemoDate, Dname, Qty, Rate and Amount. I still need to check that the caller sets `type` to exactly these strings, since the comparison is an exact match. A test should confirm two things for each type: the right report class ends up as the ReportSource, and the "INV" table holds exactly the rows the query returned for the chosen period.